After the hall refills, or after the Reload button is pressed, the hall's buttons stay disabled even once the wait overlay has gone away. The "please wait" overlay should not block the hall's buttons after it is dismissed, so the hall stays usable.

Right now the wait overlay prefab, c._prefabsAttendere, gets the "MessageBox" tag, the same tag the message boxes get. That tag is what keeps the hall's buttons off while a box is open. CreateAvatars destroys the overlay and turns the buttons on in that same frame. My guess is the destroyed overlay still counts as a tagged object until the end of the frame, so whatever looks for "MessageBox" objects finds it and leaves the buttons off. That still needs a look in the code that does the check.

The simplest fix is to stop tagging the overlay and leave the four message box prefabs tagged as they are. The other choice would be to defer enabling the buttons in CreateAvatars, but that touches more code for a setup-time problem. I'll update the comment to say why the overlay is left untagged. A test should cover a hall refill and the Reload path, checking the buttons respond right after the overlay goes, and that a message box still blocks them.